Two problems in the scripted test harness. First, the "enter" command sends OnTriggerEnter even when the object named as the entering one has no Collider, so the trigger gets a null argument. At the castle the player now stands by a note, which may have no collider. Second, the state dump does not report the sound volume, so tests cannot check whether audio was muted or restored.

Right now the "enter" case looks up the trigger with Najdi and checks only trigger.activeInHierarchy. It then sends OnTriggerEnter with Najdi(s[2]).GetComponent<Collider>() passed straight in. If that object lacks a Collider, the handler receives null. Handlers probably dereference the argument, so they fail in ways that have nothing to do with the game logic. The scene setup now swaps in a "zapisek" note object at 1_Hradek, and I don't know that it carries a Collider, so the harness could hit this. I fetch the collider once and require both an active trigger and a non-null collider before sending the message. Skipping the message is quieter than failing. That matches how an inactive trigger is already handled.

Ukaz prints one header line with scene names, time and timeScale through FormattableString.Invariant. I add AudioListener.volume to that line so scripts can check muting. Invariant formatting keeps the decimal separator stable across locales. A test should cover entering with an object that has no collider and assert that no message is sent. It should also assert that the header ends with the volume value.